After Facebook login, the profile picture stream is opened and never closed, which leaks a connection on every login. When login fails, the alert's "Reason:" text does not show the real failure cause. The stream should be released and the alert should show the actual error.

In the Facebook login continuation, the success path builds the picture URL from userId and this.accessToken. It then calls BitmapFactory.DecodeStream on a stream from Java.Net.URL.OpenStream() and drops that stream without closing it. Wrapping it in a using block releases it right after decoding. I'm keeping the decode call as it is, since the URL is still what SaveFacebookLogin stores.

The failure branch builds its alert text from a variable called error. It is unclear what that holds, and it probably is not the failure of the task this continuation receives. I'm reading the cause from t.Exception.GetBaseException().Message, which unwraps the AggregateException to its underlying error when it wraps exactly one. One thing I still need to check is the condition that picks the else branch. If that branch can run for a cancelled task, t.Exception would be null and the alert would throw. A test should force a failing Facebook request and check that the alert shows the underlying exception message.